Several controls on the main window do nothing when clicked. The XYZ table cannot be closed once it is shown. The Options items Extra Gloss 1, Extra Gloss 2 and No Extra Gloss have no effect on the main window, though they work in the periodic table window. Help's "How to install the Examples folder" item is silent. The background colour labels do not change the picture's background, and the Periodic Table menu item does not open the table. Each of these should do what its label promises, so the menus and the window behave as users expect.

The main form has these menu items and labels, but nothing handles their Click events, so clicking them does nothing. ToolStripMenuItem3 has an unwired handler that only zooms; I am wiring it so it also shows DataGridView1 and Button3 and sets ShowXYZ. That leaves nothing to hide the table again, and Button3, the close button beside it, has no handler either. Closing has to undo all three: hide both controls and clear ShowXYZ so DisplayStructure stops filling the grid on every redraw.

For gloss I follow the pattern Form6 uses. I use one handler for the three items and decide by sender identity: ExtraGloss1 is true only for the first item and ExtraGloss2 only for the second, so No Extra Gloss clears both. The Checked marks come from those flags, and No Extra Gloss is checked when neither flag is set. Setting the flags alone would change nothing visible, because the sphere bitmaps are cached. So I call DesenhaAtSombrBase to rebuild them and then DisplayStructure. The background labels likewise share one handler that copies the clicked label's BackColor onto PictureBox1 and redraws. The Examples help item becomes a MsgBox that names the Examples folder beside the program, built with IO.Path.Combine from My.Application.Info.DirectoryPath. The Periodic Table item just shows Form6. In another file I attach the shaded and solid menu items, and the hidden Button1, to the existing toolbar handlers rather than duplicating them.

Tests should check the following. The XYZ table's contents match xd, and Button3 hides the table and clears ShowXYZ. The sphere highlight pixel is white only with extra gloss, and the Checked states are exclusive. The help box has the expected title. Clicking Label23 and Label22 gives a black or white picture. The test helper OverPicture needs an optional target control so the tests can click labels.